When a caller passes an empty-string error variable into the config-list overload, and the request also leaves it empty, the client returns an empty array instead of the server's configurations. Callers that start their error as "" should get the same list as callers that start it as null.

Right now the overload calls GetConfigList with XML format and ref error, then parses only when error == null, and it checks that same condition again before the try that parses the content. This overload never resets error, so whatever the caller passes in survives when the request reports nothing. A caller that initialises error to "" fails the null check even though nothing went wrong, and gets an empty array. I'll switch both checks to string.IsNullOrEmpty(error) and update the comment to match. A non-empty value from the caller still skips parsing. I won't reset error inside this overload, because that would change its documented behaviour. The sibling client's parse guards need the same null-or-empty check, so both clients behave the same way.

A test should start two error strings as "" and assert that both clients return the same configuration names. That pins down that an empty error no longer blocks parsing.